The FPS-independency tests pack no longer matches the current game code. It re-initialises the AI with null collections, marks units deployed through a flag that is no longer the way deployment works, and scales move speed as if it were a float that needs a factor of 100. The pack should run against today's AI, deployment and unit-speed code, so its frame-rate independence checks mean something again.

Today the pack casts the first list entry to AI and calls Init with the tester's Units and MapObjects plus four nulls, then SetTargets. The Tester now initialises the AI itself when it builds the map, with empty sorted dictionaries and lists, the way BattleMapView.Initialize does. So this second Init would only replace those empty collections with nulls, and I drop it and keep just SetTargets. For undeployed units the pack assigns IsDeployed = true. Deployment now goes through the unit's state, so I put the unit into a DeployWaitingState with the sync queue's server time and its current position. AITestsPack gets the same two fixes. I should still check that this pack reaches SyncQueue through the same accessor the others use.

Unit.MoveSpeed is now an int, so the local becomes int. The old ×100 factor in the MoveSpeed property write was probably converting a float speed into the stored units. It would now inflate speeds a hundredfold, so the property becomes moveSpeed × _speedMultiplier, mirroring how attack speed is divided. ResetAttackSpeed and ResetMoveSpeed still follow. I also need System.Collections.Generic imported. A test should pin down that, at different multipliers, units deploy, get targets and reach the same outcome.